The address styling has no way to carry several formatting options the address code needs: suppressing versions or the country, dictionary casing, the CJK county and country-code switches, and Welsh/CJK language modes. Callers need to set and read these per style, with dictionary casing on by default, and need shared upper- and lower-case stylings.

The address formatter checks options such as NoSplitCJKCounty and NoCC with style.HasFlag(Styling.X), as if Styling were a flags enum. But Styling here is a class with a Clone method built on MemberwiseClone, and the comment there relies on every field in the class being a bool. I will give the class plain bool auto-properties for SuppressVersions, SuppressCountry, UseDictionaryCasing, NoSplitCJKCounty, NoCC, WelshLanguage and CJK, and change the formatter to read them directly, as in !style.NoCC. A shallow copy stays correct because each new backing field is a bool. UseDictionaryCasing defaults to true so a fresh style keeps dictionary casing unless someone turns it off. I also add IsWelshLanguage() and IsCJK() as method-style accessors, probably for existing call sites.

The two shared stylings, Uppercase with CasingType.CleansedUpper and Lowercase with CleansedNatural, are static readonly. That keeps them out of the Clone reasoning, but they are shared objects, so callers should clone them before changing any setting. One address element refers to Base.Styling, and that reference probably needs a look so it resolves to the right type. Tests should check the defaults, that Clone copies each option into a separate instance, the casing on both shared stylings, and that NoCC leaves out the country code while NoSplitCJKCounty drops the county.